When the composite UI is missing, the fusion effect's COMPOSITE stage never ends by itself and waits forever for a tap. Without the UI, the stage should finish on its own after 2 seconds, so the flow still moves on.

Today, in the COMPOSITE step, m_Time is set back to zero on every frame where isEnd is false. The stage then ends either on a tap through GetInput() or once isEnd has held with m_Time above 1.5 seconds. The end condition depends on the gauge. Without the UI it probably never becomes true. Because the reset runs every frame, m_Time can never build up, so any time-based fallback that reads m_Time can never fire.

My fix is to do the reset only when IsEnableUI() is true. With the UI present, behaviour stays the same. Without the UI, m_Time keeps counting. The earlier check probably sets isEnd once m_Time passes 2 seconds in that case, but that still needs a look. I am gating the reset rather than adding a separate timer, so one clock serves both paths. I will also update the comment.

The test should destroy UI_composite_direct and wait for COMPOSITE. After 1.5 seconds it should assert the step is still COMPOSITE. After one more second it should assert the step has moved past COMPOSITE.